When a WinTrans translation file for a culture cannot be read at the first text lookup, for example because another process such as the translation tool holds it open with an exclusive lock, the failure lasts for the rest of the session. Later lookups for that culture never read the file again, even after the lock is released, and users keep seeing placeholder or untranslated texts until the cache is cleared. A failed load should be retried on the next lookup, so that translations show up once the file can be read again.

In the translation provider's load routine, a new TranslationCache is created for the culture and put into _translationCaches right away, before any of the translation files are parsed. The comment next to it says this on purpose: if loading fails partway, the partial cache stays in use until it is cleared. So when the first file read throws, for instance an IOException from a locked file, the culture already has an empty or half-filled cache entry. Every later lookup then finds that entry and never goes back to the files.

The smallest fix is to add the cache to _translationCaches only after every file has been parsed, just before returning true. If any file throws, nothing is recorded for the culture, and the next lookup starts the whole load again. I prefer this to catching the exception and deleting a partly built entry. It keeps the dictionary free of half-built state, and it matches what the comment should now say. I will update that comment. One thing to check: I assume nothing inside the file loop reads from _translationCaches for the same culture while loading. I still need to confirm that.

The test should pin down exactly this behaviour. It writes a small German .rwtxlf file into a temp directory and builds a WinTransTranslationProvider that points at it. The constructor also takes the arguments 5 and TimeSpan.FromMilliseconds(100), probably retry settings; I still need to check what they mean. With a FileStream holding the file under FileShare.None, TranslateByCulture("Menu.File", de-DE) should throw IOException. So the exception still reaches the caller on the first lookup, and nothing caches it. Once the stream is closed, the same call must return "Datei". Finally, the test deletes the temp directory.